The facility scheduling test in Backend.Tests.Models saves facilities with very generic codes and dispense codes such as "OAK", "ELM", "PIN" and "E-1", then asserts on lookups by those values. Because these records live in a shared database, other tests or existing seed data that use the same short codes can make the lookups return extra rows. Assert.Single then fails, or the per-pharmacy code list comes back wrong. The test needs identifiers that are unlikely to collide with anything else, so it passes no matter what data other tests create or run order.

The test FacilitiesAreSavedFoundAndScheduled builds three facilities. Oaks is a blister facility tied to the test's Pharmacy guid. Elms is a sachet facility with a dispense code, also tied to the pharmacy. Pines has no pharmacy. All three are saved with SmartSave. The test then queries through FindByDispenseCode, FindByCode, FindFacilityByPharmacy, FindAllFacilityData and GetFacilityDataList, and finally checks schedule behaviour on reloaded objects. Several of those assertions depend on a single match: Assert.Single, the Single(...) over GetFacilityDataList, and the [0] indexing after FindByCode, which just takes the first row. That only holds if no other row in the database shares the code.

The codes "OAK", "ELM", "PIN" and "E-1" are short and generic. Another test in the suite could plausibly create a facility with one of them, and leftover data from an earlier run could too. When that happens, FindByCode("ELM") returns two rows, and the [0] index may pick the wrong one, so the schedule assertions run against a different facility. The intersect-based assertion on FindAllFacilityData already shows some awareness of foreign rows, because it filters to the expected set. Code lookups have no such guard.

The simplest fix is to give every identifier this test owns a prefix tied to the test, "SCH-", so the values read as belonging to the scheduling test. I considered cleaning up facilities before the test, or filtering query results by the returned ids. Cleanup would mean deleting rows other tests might rely on. Id filtering would weaken what the test checks about the finders themselves. A distinct prefix keeps every assertion as it is and only changes the data.

I need to be consistent everywhere. That covers the Code of all three facilities and Elms's DispenseCode, which becomes "SCH-E1". It also covers every literal in the assertions: the dispense-code lookup, the FindByCode calls for OAK, ELM and PIN, the expected ordered list from FindFacilityByPharmacy, and both the expected array and the intersect set for FindAllFacilityData. The GetFacilityDataList predicate needs it too. The FindAllFacilityData check expects "OAK" and "PIN" as dispense codes even though only Elms sets one explicitly. So facilities without a dispense code probably fall back to their Code, and those expected values must follow the Code rename to "SCH-OAK" and "SCH-PIN".

A few things still need a look. The renamed codes are longer, so I should check that the Code and DispenseCode columns are wide enough for seven characters. I should also confirm that nothing in the scheduling or format logic parses the code. The FindFacilityByPharmacy assertion still assumes the Pharmacy guid is unique to this test class, and renaming doesn't change that. Dates, cycles, lead time and pack types stay exactly as they are.

What the test should pin down is unchanged. Each finder returns exactly the facility it is asked for, and the pharmacy filter returns only Oaks and Elms. The fortnightly MyPak perf tag is derived for Oaks. Oaks's blister range and next cycle are computed from its start date, Elms is due today or tomorrow, and Pines reports any-pack-type and unit dose with a null blister cycle. The only difference is that these checks no longer depend on other data staying clear of common three-letter codes.